The UI manager code is full of throwaway names like `temp`, `temp2` and `timer2` for values that have a clear job: the tween a hide animation returns, the "Word" child being scaled, the full list of squares or words kept before the random reveal drains its list, and the random delay before a square hides. Readers have to trace each one to learn what it holds, which slows review of already fiddly animation code. I want these names to say what the values are. Behaviour, timings and what each method returns or stores must not change.

In `onDisableAniMap` a local called `temp` holds the fade tween on the square's `Image`. It is overwritten with the "Word" fade when `SquareBgColor` is "StarMap", and it is returned at the end. A second local, `temp2`, is the "Word" child that scales to 1.3 and then to 0. In `RandomDisplay` and `RandomWordsDisplay`, `temp` is a copy of `Collection` taken before the loop empties it with `RemoveAt`. That copy is what ends up in `CreateGameLevel.aniMap` and `aniWords`. The names hide all of this, so I'll use `tween`, `word`, `allSquares` and `allWords`. In the shade manager the same pattern gets `allSquares` for the list kept for `shadeSquare`, and `delay` for the random value from 0.1 to 0.3 that feeds `DOTween.To`.

There I'll also drop the `temp` array in the `ValidWords.Split('|')` loop and iterate the split result directly. `GetEwAnswer` gets `found` and `candidate`, since the string is built one letter at a time and checked against the word bank. Apart from that loop, I'm keeping this to names only. Each new name should describe the value without suggesting something it doesn't do.

The risk is a missed reference or a capture that changes meaning. In `onDisableAniMap` the `OnComplete` lambda assigns to the outer variable. Renaming `temp` and `temp2` together keeps that capture the same. The method still returns whatever `tween` holds when it exits, not the tween the callback creates later. That callback timing is worth a separate look, but nothing here should change it. The recursive `ref candidate` call must still pass the same local, and the `candidate = value` reset after `record.Remove(i)` must stay as it is. To check, I'd confirm the build compiles and that a level still fills `aniMap` and `aniWords` with every square or word, not an emptied list. A square should also still fade or scale out exactly as before.